On Unix under Mono, the application does not return the logged-on user's name the way it does on Windows NT. It also handles the user data directory as if it were a non-NT platform. Unix should behave like NT in both places, so users get their own name and their own data folder.

Right now the current-user property only goes through WindowsIdentity.GetCurrent() when the platform is Win32NT. Under Mono on Linux or macOS, OSVersion.Platform reports Unix, so that branch is skipped. In the data directory code, anything that isn't Win32NT is sent down the path that searches for the current logged-on domain and adjusts the path using CurrentUserFullName. A Unix home folder already belongs to the user, so that adjustment is wrong there. My understanding is that Mono's WindowsIdentity.GetCurrent() reports the logged-on user on Unix the same way it does on NT.

The smallest fix is to treat PlatformID.Unix as equivalent to Win32NT in both checks. I could rewrite the checks around "not Windows 9x" instead, but that would also sweep in MacOSX and Xbox values I haven't reasoned about. Mono likely reports macOS as Unix anyway. The other platform checks in the project still need a look for consistency.

Tests should pin down two things. On Unix, the user name comes from WindowsIdentity. On Unix, the truncated data directory path is left unchanged.